The AQL "percent of parts" value breaks on machines whose regional settings use a comma as the decimal separator. It is shown, parsed and written in the user's current culture, so a saved program can be misread on load, and entering a value in the program options dialog can crash. The value should be read and written the same way on every machine, whatever the locale.

Today the options form fills txtAqlPercentOfParts with a plain ToString() of PercentOfParts and reads it back with double.Parse. Both use the current culture. When saving, bad or locale-mismatched text makes double.Parse throw instead of reaching the range checks. The loader calls Convert.ToDouble on _AqlValues[3] in two places, and the serializer appends PercentOfParts unformatted, all culture-dependent too. The header stores AQL settings as a comma-joined record (it appends ",1," before the percent). A comma decimal separator in that value would therefore collide with the field delimiter. So the fix is to pin everything to CultureInfo.InvariantCulture rather than to honour the user's locale. The form, the loader and the serializer all need to agree, otherwise one side still writes what the other cannot read.

In the form I format with Convert.ToString(..., InvariantCulture). I parse with double.TryParse using NumberStyles.Float and the invariant culture, and unparseable text becomes null instead of an exception. Null probably then falls into the existing validation path, which still needs a look. One edge case: "12,5" now fails to parse, because Float does not allow group separators. A test should run under a comma-decimal culture such as de-DE. It should check that "12.5" parses, that garbage yields null without throwing, and that a saved header reloads to the same rounded value.